The play scene records the names of items used during a play and resets that record on every scene entry, yet nothing appears to act on it. This dead bookkeeping should go, so the handler carries only state that actually matters, while item use in play keeps working exactly as before.

Today `PlaySceneHandler` keeps a `usedItems` list. `OnEnterScene` clears it along with storing the level. `MarkOnUseItem` appends a name only if it is not already present. The summary says the names are the ones the overlay marks items with. As far as I can tell, nothing reads the list back to drive rewards, results or anything else, so it is probably leftover state. I still need to search the project for any remaining reference before deleting the field.

I'm keeping `MarkOnUseItem` as an empty method rather than removing it. It is probably wired up as a callback or referenced from elsewhere, and pulling it would mean chasing those call sites in the same pass. With the field gone, the `Clear` call in `OnEnterScene` goes too. The `OnGameOver` subscription and the BGM handling there stay as they are. A test should show that entering the scene and using items during a play still works without errors, and that repeated scene entries behave the same.